The wrapper classes around native IL2CPP methods no longer build against the current interop runtime. TagText, ImageFlipAttribute, ValueStack, LanguageScene and other classes call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The runtime now declares that parameter as an out parameter, so every one of these calls fails to compile. I want all the wrappers to build again against the current interop runtime, with the same runtime behaviour: native exceptions still come back and are rethrown as managed ones, and results are converted as before.

Every wrapper member follows the same pattern. In TagText's Text, Name, Attributes, IsOK, IsOpen and IsClose accessors, its constructor and Clear, it gets the native self pointer and declares a local exception set to IntPtr.Zero (or default in the other classes). It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the instance, an argument array or null, and the exception local passed with ref. Right after that, Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported, and only then is the result converted to a string, unboxed, or wrapped through the pool.

The build breaks because il2cpp_runtime_invoke now declares the exception parameter as out. C# does not let a caller pass ref where the parameter is out, so each of these calls is a compile error. The fix is to change the modifier at each call site to out. Nothing about the native call changes. For an IntPtr slot the marshaller hands the native function the address of the local either way, and the native side fills in the exception pointer.

I could look at two other routes. One is to add a local helper that still accepts ref and forwards to the out version. That keeps an extra layer in every hot getter for no gain, and it hides the signature the runtime actually publishes. The other is to change the binding back to ref, but that is not our code. Changing the call sites is the smallest, most direct fix, and it matches what the runtime expects. I will keep the existing IntPtr.Zero and default initialisers. They are redundant with out, since the compiler treats the variable as assigned after the call, but they are harmless and keep the edit to one token per call.

On edge cases: with out, the managed compiler no longer promises that the initial zero reaches native code. If the runtime only writes the slot when an exception occurs, the value we read back could in principle be stale. The locals are still zeroed before the call, and the memory passed down is the same local, so in practice the behaviour should be the same. It is still worth checking how the runtime sets the slot on success. Setters that pass a converted string in a stackalloc argument array, and calls that pass a null argument pointer, such as ValueStack's (void**)intPtr2, are unaffected by this change.

This cannot be done in one file. ImageFlipAttribute, ValueStack and LanguageScene have the same calls, and probably many more wrapper files do too. I will search the whole project for il2cpp_runtime_invoke calls that still pass ref and convert every one, including ones with different local names such as exc or intPtr. Otherwise the build stays broken. I also need to check for any other runtime entry points whose exception parameter moved to out in the same runtime update.

The first test is simply that the project compiles against the current runtime. Beyond that, a test should confirm that a getter such as TagText.Name or ValueStack.Count still returns the native value. It should also confirm that a native method that throws still surfaces as a managed exception from RaiseExceptionIfNecessary before any unboxing or string conversion happens.